When the Engineering screen opens for a user licensed for only some modules (for example Electrical alone), the stored tab index selects one shown page, but the screen treats a different module's controller as active. The visible tab's grid then does not load properly. The screen should open on the stored tab with that tab's grid loaded.

The controller builds every tab page controller and passes only those with a non-null TabPage to BuildTabViewUC. It then applies the stored selectedPageIndex to fTabView, which counts only the shown pages. However, it looks up ActiveTabPageController in fTabPageControllers, the full list that still includes the hidden controllers. When permissions hide some pages, the two lists drift apart. The selected page and the active controller disagree, and the grid of the tab on screen is not the one that gets loaded. I will filter the controllers once into a list of shown controllers. That list both feeds the tab view and resolves the index, so page and controller always correspond. The out-of-range branch keeps the view's default page and makes the first controller active; I'm not changing it. I'll also extend the comment to say the index counts shown pages only.

The test sets an Electrical-only permission and a stored index of 2, with the project calculated. It should check that only the ModuleElectricals grid has a DataSource on open, and that selecting index 3 adds ElectricalTemplate. It should also check that no message beyond the first one is raised.